The ValvoTec shell source files carry many `using` directives for namespaces they no longer reference, such as plot, help, ribbon-extension, reporter, remoting and energy-analysis namespaces. This clutters the headers and hides the code's real dependencies. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file's header imports `BelneLia.Visualisation.Controls.Plot.Wpf.Common`, `...Plot.Wpf.Events`, `BelneLia.Visualisation.Help`, `Ap.Xty` and `BelneLia.LanroVex.RibbonExtensions`. As far as I can tell, no type from those namespaces is used in the file, which probably relies only on the infrastructure, ribbon, composite-events, Unity, threading and editor namespaces that stay. The same leftover imports run through the sibling ValvoTec files, including the `ValvoTecWindow` partial class and the shell and module files. So I am dropping them together, including the aliases (`MsgBoxButton`, `EnergyAnalysis`, `PropertySolutionTestAssistant`, `AlertAndTooltip`) and the unused inner usings inside the namespace block.

I am only removing directives, not reordering or consolidating the rest, to keep the change easy to review. The risk is a type that is still resolved through one of these namespaces, or an extension method that comes only from `RibbonExtensions`. Those cases need a look, and a build of the project will expose any of them as compile errors. Behaviour should stay the same, so the existing tests passing plus a clean build is the check I need.